Characters on the field cannot hop when a script step asks them to. The request is recorded as a target height and a speed, but nothing raises the character, brings it back down or moves its 3D model. Hop moves that should spin one way also turn the wrong way, because their per-frame rotation never comes out negative. Script timings are counted in game frames, while the 3D side works in seconds, and there is no common conversion between them. Scripted hops, spins and timed 3D moves need to look right.

In the move-step code, when a pyon step has a rotation entry, the value from move_pyon_rot_frame is cast to short and stored in gchr_rot_add_frame and gchr_rot_add_frame_add. A short keeps 0..255 as positive, so an entry meant as a negative step, held in a byte field, probably becomes a large positive rotation instead. Casting to sbyte sign-extends it, so values above 127 become negative turns. A value outside the byte range would now wrap, which I think is correct if the table is byte-sized. That table's element type still needs a check.

For the hop, gchr_add_z and gchr_add_zspd hold the height and speed a script step sets, but nothing acts on them. I want a small per-frame routine that returns 0 when gchr_add_z is zero. Otherwise it adds gchr_add_zspd to gchr_z, with both in 1/4096 pixel units. At the top it clamps and reverses the speed, and at or below 0 it clamps to the ground and clears gchr_add_z and gchr_add_zspd. It returns 1 while the hop runs. A speed of zero defaults to the full height, so the rise takes one frame. I push the height to the model through FieldManager.ObjectPosHigh, divided by 4096 and by 60. This reuses the character's existing state instead of adding a separate hop record. A negative gchr_add_z ends on the first frame, because the downward branch catches it.

I also add a helper that divides a frame count by game_fps, so that 15 frames at 30 fps give 0.5 seconds. I add an isTimeUp field as well, which other code probably uses. The callers of these helpers live elsewhere and still need wiring. Tests should check that a hop rises, clamps at the top, comes back to exactly 0 with its state cleared, and that the first frame works with a zero speed. They should also check that a rotation byte of 0xFF turns by -1, and that the frame-to-second conversion is right.